The test for claiming a mission reward from the user popup only covers the case where the tutorial mission is the single achieved one. When several missions are achieved and the list shows them in a sorted order, claiming one reward could leave a clear state attached to the wrong mission. The test should cover that case and confirm that every state still belongs to its own mission after the claim.

Right now MissionRewardOfAnAchievedMissionIsReceived starts on the quest map at the tutorial's End phase and opens the mission list from BTN_User. It then claims the tutorial mission and checks two things: that the mission's mission_clear_state becomes 2, and that getMissionAchieveCount drops by one. Only the tutorial mission is achieved in this setup, so the ordering the list applies never comes into play. If the client pairs user mission data with mission definitions by position instead of by id, this test cannot catch it.

I want a second mission achieved before the list opens. Selling a card does that, since it achieves "Return 1 cards", and the list sorts that mission before missions 2–4. To have a card to spare I pass 2 to startOnQuestMap, which probably means two cards. I then sell lastCard() through sendSellUserCard before opening the popup. After the claim I assert that the mission_id sequence from getMissionData equals the one from getUserMissionData. That pins down that sorting and the reward update keep each state paired with its mission.